Many private handlers in the main phone window still carry placeholder parameter names such as obj, arg1, arg2 and arg3. These names say nothing about what the value is, whether a contact, a connected client's key, a bound port or a message payload. That makes the contact actions and the server callbacks harder to read and review, and it is easy to misread which client a notification goes to. Give these parameters, and the one vague local in the transfer path, names that describe their role. Behaviour must stay exactly as it is.

The handlers in question are PickupCall, TransferTo, CallContact, ShowOutlookContact, EditContact and RemoveContact on the contact side. On the server side they are OnServerReceive, OnServerClientConnected, OnServerReceiveNotification, OnServerBind, PopulateEnterpriseStatus(string) and AllContactsFound. They look like event or command signatures that were generated with default names, so the parameter is obj or arg1 through arg3 and its meaning has to be worked out from the body. In TransferTo the local s holds either the extension or the number, which is the value actually dialled, and nothing in its name says so.

The need is readability, not a fault. Every change here is a rename of a parameter or local inside one method. A rename changes no signature type or order, so delegate and event subscriptions that point at these methods still bind as they do now. I am not changing types, reordering anything or adding overloads. I considered a broader cleanup, such as pulling out the repeated FirstPhone null checks. I am leaving that alone because it would change behaviour and mix real work into a pure rename.

For the names, every ContactWrapper parameter becomes contact, with one exception. In EditContact the body already declares a local called contact for the newly built wrapper, so the parameter has to be oldContact. That avoids a clash and makes the remove-then-add sequence read correctly. The new record keeps oldContact.Id, and the removal wrapper is built from oldContact.Name and oldContact.Id, which is the same as today. The string passed to OnServerClientConnected and PopulateEnterpriseStatus is used as the target of server.SendNotification, so clientKey fits. AllContactsFound already calls its key key, and I keep that. Its list parameter becomes contacts. OnServerBind stores its int as Base_Port, so port fits. OnServerReceive has an empty body, so I name its parameters clientKey, type and data only so that it reads like the other server handlers. In TransferTo, s becomes number.

The edge cases are about keeping the logic exactly as it is. TransferTo still checks that FirstPhone is not null before anything else. It still returns early for the Polycom_IP6000 and Polycom_IP7000 models and when checkNumberIsItself is true. It still sets SearchView.IsTransferring before PlaceCall. It still gates the call on FirstPhone.Number not being blank, even when the value dialled is the extension. I need to rename s at every use, in the self-check and in the PlaceCall argument, without touching the condition that reads contact.FirstPhone.Number. The log text in PopulateEnterpriseStatus only concatenates the variable, so its output does not change.

Nothing outside these methods needs editing. They are private, and C# call sites pass arguments by position. I should still search the file for any named argument such as obj: that targets these methods, since a rename would break it. None is likely, because they are used as delegates.

No new test is really needed, because behaviour does not change. A clean build is the main check. Existing tests, if any, should confirm a few things. A transfer to one's own number is refused. The two Polycom models are refused. Editing a contact keeps its Id so favourites survive. A newly connected client gets the connection status and the contact set addressed only to it.